Code elsewhere in the gateway writes log lines with level and category spellings that the logging library does not accept today: other level enums, extra sub-log categories for exceptions and abnormal events, a developer debug category, and a debug category passed alongside a numeric level. Those calls fail to build. The library should accept all of them and write each line with a readable level tag.

Right now OutputDebugString takes a numeric level, either alone or with a SUB_LOG_TYPE. The sub-type form writes the level cast to LEVEL, then a slash, then the sub-type. SUB_LOG_TYPE stops at SUB_LOG_SOCK_CLOSE, and DEBUG_LOG_TYPE stops at MSG_MP_MONITOR. Callers that pass a level from a different enum, or a DEBUG_LOG_TYPE as the fourth argument, have no overload to bind to. I could make those callers cast to int or map their values onto LEVEL. That would touch many call sites and lose the names they chose. Instead I add the missing enum members and define the two extra level enums in the library. Each gets its own overload that passes the enum name through Write as the level tag. The int plus DEBUG_LOG_TYPE overload follows the existing sub-type format, so both kinds of line look alike.

One edge case is overload resolution. A literal 0 converts implicitly to any enum, so a call such as OutputDebugString(0, sender, msg) now has several candidates. The int overload is an exact match and should still win, but I want a test to confirm that. Tests should also check that a LOG_LEVEL.ERROR line is tagged "ERROR", and that a numeric level with DLT_DEVELOP produces the level name, a slash, then DLT_DEVELOP. The callers in the other projects probably need a rebuild against this library.